The sale test checks the buyer's crystals after buying from a player shelf by reading the client's own money total. When the test runs in a process that has already run earlier games, the client applies its money events once per game, so that figure can drift and fail the test for reasons unrelated to the sale. The test should check the crystals the server actually holds for the role.

Today the test replaces the CGCreateRole handler so that the newly created role starts with 100 crystals and a stack of five item 1001 in the normal bag. The role is only a local inside that lambda. After the purchase, the test asserts 60 against MyPlayerInfo.Instance().MyAssetProperty.totalCrystal. That client-side value is built up from money events. In a process that ran earlier games, those events are applied once a game, so the number no longer reliably matches what this one purchase did. The server's GameRole is the real source of the balance, and it is not affected by that.

I'll declare the role as null before the handler, assign it inside the lock, and assert Equal(60u, role.Crystal) after the offer label reaches "1". The other checks stay as they are: the price label showing "40" and the bag holding two of item 3001. Reading role.Crystal outside c.World.Lock is probably fine because the test waits on the label first, though I should keep that in mind. The shop and lucky-draw tests have the same client-side money checks and get the same treatment, with gold read from role.Gold.